The title editor component no longer builds against the updated RenroTia API. The titler notification enum has renamed members, and some of the API sub-namespaces this file imports are no longer wanted. The depth-visibility handling must keep working: it updates when the selection changes, and is cleared and recomputed when parameters change.

The notification handler switches on tci.type. It calls UpdateDepthVisibility on TitlerNotificationTypes.TitleNtfSelChanged. On TitleNtfActionEnd it clears the state first and then recomputes it from the current selection. The API has renamed TitlerNotificationTypes, and those old member names no longer match. In the sibling button-panel model, the selection notification is now SelectSet and object changes come through ParameterChange. So I map selection-changed to SelectSet. I map action-end to ParameterChange, the closest equivalent for "something was edited". I keep the clear-then-recompute body as it is.

I also drop the imports of Braveren.RenroTia.Api.Adapters, Api.Engines and Api.Environment. The file probably only needs Braveren.RenroTia.Api, but I still need to check that no type here came from those namespaces. ParameterChange may fire more often than the old action-end event did. A test should check that depth visibility is recomputed after a selection change. It should also check that a parameter change clears the state before recomputing it.